The instrument interface class in the Rozhrani namespace keeps two nearly identically named frequency fields, frekvenceC and FreqenceC. The Frekvence property, GetFr, Reset and the frequency-setting method all use FreqenceC, so it is unclear which one is the real state. The backing fields for OnOff and HiVolt are also named r and s, which says nothing. I want one clear frequency field and readable backing-field names, with no change in behaviour, so the class is easier to maintain alongside the similar naming cleanup in the nmspASCII code.

Today the class declares frekvenceC, napetiC and proudC, plus a separate FreqenceC. All the frequency logic I can see goes through FreqenceC. The Frekvence getter returns it, its setter stores into it after sending the range command, Reset zeroes it, GetFr returns it when ProudAC is set and -1 otherwise, and the later frequency method compares it against hodnota to decide whether to update ProudAC. The only difference between the two names is spelling and case, which invites someone to read or write the wrong one. The doc comment on Frekvence even has to say which field the setter uses.

I'll drop FreqenceC and send every one of those reads and writes to frekvenceC. It fits the naming of napetiC and proudC and already starts at 0. Keeping FreqenceC and deleting the lowercase one would also work, but it would break the pattern. Before merging, I still need to check the rest of the file for uses of frekvenceC. If it is read or written anywhere for another purpose, merging the two would quietly change that code. If it turns out to be unused, the merge is a pure rename. I'll also update the comment on Frekvence to name the field it now uses.

The backing fields r and s become onOff and hiVolt. OnOff keeps its private setter and HiVolt its public one, so no caller sees a difference.

A test should confirm that setting Frekvence and reading it back gives the same value, and that Reset brings it back to 0. GetFr should return the frequency only while ProudAC is true, and -1 otherwise. Setting the same value twice should still leave the ProudAC handling unchanged.